Requests that combine a join-to filter with other filters fail or give wrong rows. If I ask for Process data joined to Thread on ID Process, and also set an instance filter, a counter test filter or a Top X filter, the generated SQL names columns such as Instance or the counter without saying which table they belong to. Both tables have those columns, so the query breaks or filters against the wrong table. Every column these filters produce should refer clearly to the requested object's table, so joins work together with the other filters.

The query builder already works out an alias for the requested object's table, made of the machine name, an "@", and the object's SQL-compliant name. It uses that alias for the TimeStamp column in the select list. The three filter helpers do not use it. buildTopXFiltersSQL writes the ORDER BY with the bare counter name. buildInstanceClauseSQL starts its clause with a bare "Instance IN (". buildCounterFilterSQL adds the bare, transformed counter name before each comparison. With only one table in the FROM, these bare names are fine.

A join-to filter brings in a second table, for example Thread joined to Process on ID Process. Thread has its own Instance and ID_Process columns. An unqualified Instance, or a counter filter on ID Process, is then ambiguous. The database either rejects it or resolves it in a way the caller did not intend. The instance filter is the clearest case: it is meant to restrict Process instances, yet it cannot say so.

The fix is to give each helper the same alias the select list uses, and qualify every column it emits with it. To do that, the alias has to be worked out before buildTopXFiltersSQL runs, because today it is computed just after that call. I am moving that one line up and adding a tableAliasName parameter to each of the three private helpers. I could instead qualify the names at the call sites by rewriting the returned strings afterwards. That would mean parsing SQL fragments, which is brittle. Passing the alias in keeps each helper responsible for its own column names. The Top X filter only sets the TOP count and the ORDER BY. Only the ORDER BY column needs the alias, since TOP has no column in it. For the counter filter, each condition joined by " AND " gets the prefix, not only the first one. For the instance clause, only the opening of the IN list names the column, so that is the only place the prefix goes. The quoting and escaping of instance names stay as they are.

Edge cases to keep in mind: an object with no instances never builds an instance clause, so nothing changes there. Requests without any join should produce the same rows as before. The only difference is that their columns now carry the prefix, which matches how TimeStamp is already written. Whether an alias containing "@" needs quoting is already settled by how the select list and FROM use it. I keep exactly the same alias string so those parts stay consistent.

The example form builds a join-to filter on "ID Process". I want it to make sure that counter is on the requested object, adding it only if it is missing, so the joined column is actually part of the request. That is probably needed for the join to show its effect in the form's output. It is worth checking against how the join clause is built.

Tests should pin down both sides. With only the Process-to-Thread join, the result should include every process whose ID Process appears in Thread. So the test data needs a Thread row for a second process. Adding an instance filter for "a" on top of the join should then narrow the result to just the "a" rows, which only works if Instance is qualified. In the form test, joining to a Thread object that only holds process ID 2 should leave just the rows for process b.